Starting a snapshot recording updates the Start Recording button (its enabled state, colours, caption, visibility) and the group box text from the screen's background command thread, not from the window's own thread. WinForms does not support touching controls from another thread. It can raise cross-thread exceptions, and otherwise the button can end up in the wrong state or fail to repaint. The running, success and error states should all show correctly without any cross-thread access. The auto probe length, event log and reset screens use the same pattern and need the same fix.

Send_168 starts the snapshot. It disables StartRecordingButton and greys it out, sends command 168, sets the caption to "Running...", then polls with command 169. Depending on the response code and the SnapshotStatus variable, it either flashes the button white and SpringGreen with Thread.Sleep pauses, finishes by hiding the button and changing udGroupBox0_st_wca_StartSnapshotRecording's text, or restores the button to its active colours with the "Start" caption after showing an error dialog. Every one of those control writes happens directly on whatever thread runs Send_168.

That thread is the screen's command thread, not the UI thread. A comment I am adding to EnableDisableClearLog on the log screen says as much. WinForms controls belong to the thread that created their handle. Setting Enabled, BackColor, ForeColor, Text or Visible from elsewhere trips the cross-thread check when it is active, and in any case it is unsupported. This explains the button states that don't update reliably.

The simplest-looking fix is the one I use for EnableDisableClearLog: check InvokeRequired and re-invoke the whole method onto the UI thread. That is wrong here. Send_168 sends HART commands, polls, and sleeps for up to 8000 ms in one branch. Running all of that on the UI thread would freeze the window for the whole recording, and the white/green flash would never paint. So the method stays on the command thread, and only each block of control writes is marshalled with Invoke(new MethodInvoker(...)). I use synchronous Invoke, not BeginInvoke, because the flash sequence depends on each colour change landing before the following Thread.Sleep starts. Later logic also expects the button state to be settled before the method continues. Where IsSnapshotRunning was set right after the button's colour reset, it moves into the same delegate. Because Invoke blocks, the flag is still set before Send_168 returns.

The error dialogs from DTMPrintMessage.ShowErrorFDTUserDialog stay outside the delegates, as do the DTMVariable and config parameter writes such as SP_Snapshot_2nd.GuiVal and SP_1st.GuiVal. Those are data objects, not controls, so they keep the current ordering relative to the button updates. In the final else branch, the button is re-enabled before the dialog and the caption is reset after it, same as today. If Send_168 is ever called from the UI thread itself, Invoke just runs the delegate inline, so that path still works. One thing still needs a look. Invoke throws if the form's handle is gone, and the user could close the screen during the long sleeps. I should check how the screen's command thread is stopped on close before relying on this.

The same treatment applies to Send_174 on the auto probe length screen, which has the identical StartRecordingButton pattern. It also applies to SendCommand on the event log screen, covering button1/button4, the Cursor changes and _dataTable1.Clear(), and to SendCommand on the reset screen with its button1/button3 handling. EnableDisableClearLog gets the self-invoking guard instead, because it is short and does no blocking work.

For testing, I run a snapshot with Control.CheckForIllegalCrossThreadCalls enabled under the debugger and confirm there are no cross-thread exceptions. I also check each outcome. On success, the button should flash white, then green, then white, then go to disabled colours, and finally be hidden with the group box text changed. When writes are not allowed, when SnapshotStatus is unexpected, and when command 168 fails, the button should come back enabled in active colours with the caption "Start", and IsSnapshotRunning should be false.